The faceoff report has two faults. Generating the report throws when no game is loaded, because each period's status is read from a game that is missing. The player list in the output also swaps first and last names. The report should still generate without a game, leaving the period status empty, and each player's names should appear under the right attributes.

When the faceoff report writes a Period element, it reads Game.StatusDisplay for the GamePeriodStatus attribute without checking Game. If the report runs without a game assigned, that is a null dereference and the whole report fails. I'll guard it and write an empty string for GamePeriodStatus when Game is null. Skipping the attribute is the other choice, but a consumer of the XML probably expects every Period to carry it, so an empty value changes less. The rest of the Period attributes come from p and the won/lost counts, so they need no change. Other places in the file may also use Game without a check, and they still need a look.

In the player output, LastName is filled from player.Firstname and FirstName from player.Lastname, which is simply backwards. I'll swap the sources. Any report template that quietly worked around the swap would need to be checked. Tests should cover a report built with a null Game, checking that it produces Period elements with an empty GamePeriodStatus, and a player with distinct names, checking that each name lands in the matching attribute.